The photo cache mixes up photos. A cached bitmap is matched only by name, so a driver photo and a truck photo with the same file name, or the same name on different dates, return each other's image. A name that merely contains a cached name can also pick it up. Saving one photo can even evict or overwrite the cache entry of a different photo. The cache should behave like the server and tell photos apart by type, date and name, so that each request gets exactly its own image.

Today both LoadPhoto's cache lookup and SavePhoto's eviction filter `_cachBmp` with `param.Name.Contains((string) x.Tag)`, and LoadFromSrver tags each downloaded bitmap with `param.Name` alone. So a request named "1abc.png" matches a cached "abc.png", and any type or date is ignored. The server keys photos by type, date and name. I'll build one cache key from all three, formatting the date as yyyyMMdd to drop the time part. I'll use it for the tag and compare with exact equality in both the lookup and the save path. Keeping the key in one small helper means the three places cannot drift apart again.

While in here, the bitmap helpers leak and misbehave. The converter that writes a JPEG never disposes its temporary Bitmap. ByteArrayConverter returns a Bitmap built on a MemoryStream that the `using` block disposes, and GDI+ needs that stream to stay alive for the bitmap's lifetime. Copying into a fresh Bitmap before the stream closes detaches the result. Wrapping both temporaries in `using` fixes both.

A test should store a photo on the server, load it, and wait for EndLoading. Then a longer name containing the original, the same name with another type, and the same name with another date must each get null from LoadPhoto. Saving under the longer name must leave the original cached object untouched (Assert.Same). Saving under the exact param must replace it, so the cache then reports the new width.